When the MELTAFENBRIA worker fails right after the main form is built, for example while connecting, the integration can still report itself as started. `IsStarted` should reliably end up false whenever the worker faults, so callers do not treat a dead integration as running.

Today `Start` waits on `mainFormStartedEvent` for up to 10000 ms and only then sets `IsStarted = true` on the calling thread. The worker signals right after constructing `MainForm` and before it connects, so connecting can throw at once. The `OnlyOnFaulted` continuation, which resets the state, may then run before `Start` resumes from `WaitOne`. `Start` then overwrites that reset with true. The cause is the ordering: the flag is set on a different thread than the one that clears it, and nothing orders the two.

I set `IsStarted` inside the worker just before `mainFormStartedEvent.Set()`. A fault before that point leaves the flag unset, and after it the continuation's reset always comes last. I could lock around both writes instead, but that would still let `Start` win after a fault. One edge case needs checking: if the form is built only after the timeout, `Start` has logged "did not start", yet the flag later becomes true. I need to confirm callers can accept that.

The sibling integrations share this pattern and get the same reordering, and I fix their comments too. A test should build the form, make the connection throw immediately, and assert that `IsStarted` is false once the continuation has run.